The Lua wrapper for UnityEngine.Vector4 exposes a much wider surface than we want scripts to use. It binds Distance, Lerp, LerpUnclamped, Max, Min, MoveTowards, Normalize, Scale (static and instance), Set, the formatted ToString, addition, division, multiplication in both operand orders, unary negation, and the magnitude and normalized properties. The 2- and 3-argument constructors are bound as well. Vector4 should be cut down to a smaller, fixed set of members, and Vector2, Quaternion and Color should be cut down the same way, so that scripts only rely on the members we intend to keep.

Right now the Vector4 wrapper registers a long list of members in reg. The constructor reads the argument count with lua_gettop and uses matchType to choose between the four-, three- and two-float overloads. If none of them matches, it raises "No matched override function to call". ToString works the same way, picking between a format-string overload and the bare one. op_Multiply also dispatches, on whether the float comes before or after the vector. The remaining removals are simple forwarders to static or instance members of UnityEngine.Vector4, each wrapped in the usual try/catch that turns an exception into luaL_error.

The aim is a narrower binding. Some members stay: Dot_s, Equals, GetHashCode, a ToString with no arguments, op_Equality, op_Subtraction, and the one, sqrMagnitude and zero properties, along with whatever sits between them that I am leaving alone. Everything else comes out of the class and out of reg. The constructor stays but only takes the four-float form. Once only one overload is left, the argc and matchType dispatch has nothing to decide, so the constructor just calls checkType on slots 2 to 5 and builds the vector. ToString gets the same treatment: checkSelf, call self.ToString(), and push the result.

I could leave the dispatching structure in place with a single branch. I prefer to flatten it, because every other single-signature wrapper in this class has the flat shape, such as Dot_s and op_Subtraction. Keeping the form consistent makes the file easier to compare with the Vector2, Quaternion and Color wrappers, which are being trimmed in the same pass. In those files, Vector2 loses Angle_s, ClampMagnitude_s, Dot_s, Max_s, Min_s, MoveTowards_s and Scale. Quaternion loses Angle_s, Lerp_s, LerpUnclamped_s, the instance Normalize, Set, SetFromToRotation and SetLookRotation. Color loses Lerp_s, the formatted ToString, op_Addition and op_Division.

The failure modes change, and I need to be aware of how. A script that calls Vector4 with two or three numbers no longer gets the "No matched override" message. It now fails inside checkType on the first missing slot, and the catch block reports that through luaL_error. A script that passes a format string to ToString has its argument silently ignored, because the wrapper never reads slot 2. Calls to the removed members, such as v:Normalize(), Vector4.Lerp or the magnitude property, are no longer found on the type table at all. If any Lua code relies on these operators through metamethods, for example `a + b` or `v * 2`, it probably breaks too, because op_Addition, op_Multiply, op_Division and op_UnaryNegation are no longer registered. I still need to check how the operator registration feeds into metatables before I can be sure.

The reg function has to be updated together with the class body. Every removed static function also has to leave the addMember list, or the file will not compile. That covers the magnitude and normalized property registrations as well. Beyond this file, the Lua scripts in the project need a search for uses of the removed Vector4, Vector2, Quaternion and Color members. Any caller found has to be rewritten or given a Lua-side replacement before this lands.

A test should load the type table for UnityEngine.Vector4 and check the following. The kept members resolve: Dot, Equals, GetHashCode, ToString, op_Equality, op_Subtraction, one, sqrMagnitude and zero. The removed ones are absent. Vector4 called with four numbers produces the expected components. ToString returns the same string as the C# parameterless ToString. It is also worth pinning down that calling the constructor with fewer than four numbers raises a Lua error rather than producing a vector with default components. Matching checks for the trimmed Vector2, Quaternion and Color tables would catch any registration left behind.